On the full-run results screen, the special test cards keep their fixed width (about 420–430 px) rather than filling the space they are given. The results layout then looks uneven and leaves gaps. On that screen the cards should stretch to fill their lane. Everywhere else they should keep today's width.

Today SpecialTestCard sets CardMaxWidth in UpdateDisplay. It is 420 when the subject is InstrumentComprehension and 430 otherwise. It then calls Bindings?.Update(). That cap is right for the normal card views, but on the full-run results screen the cards are probably laid out in equal cells by the new WrapGridPanel, which stands in for ItemsWrapGrid on Uno. A capped card in a wider cell looks stranded. I would rather not add a second card template or override the width from the results page. Instead I'll expose a UseResultReviewLane property that the results view sets. UpdateDisplay then uses double.PositiveInfinity as CardMaxWidth when the flag is on, and keeps the existing 420/430 choice when it is off.

The setter calls UpdateDisplay so that changing the flag recomputes the width right away. It is set to true only from the results page, which still needs wiring. I need to check that UpdateDisplay is safe to run before TestData is assigned, since it reads TestData.Subject. A test should check that CardMaxWidth is infinite when the flag is set and unchanged when it is not.